The sixth boss picks the wrong player in co-op. It is meant to aim at whichever player is nearer, but its distance measure can rank a far player as closer, especially along diagonals. Its teleport also misbehaves: it should move to a new spot once per 8-second cycle, together with the taunt, but instead it keeps moving whenever that phase runs. Both should match the intended cycle.

DistanceBetween2DPlayerTarget returns |(tx − px) − (ty − py)|. That is not a distance at all: a player offset equally in X and Y scores zero however far away, so the comparison between the two players is largely arbitrary. I replace it with Vector2.Distance. The result is only compared between players, so I could use squared distance to skip the root, but the cost is trivial and the true distance reads more plainly. The doc comments on the method and the class header, which describe the old measure, need updating too.

In the teleport branch, position = teleportLocation[number] sits outside the playSound guard. So the boss is repositioned every time the branch runs, and number may change between runs, while the taunt plays only once. I move the assignment inside the guard. It then fires once per cycle, after teleportTimer passes 6.5, and playSound is re-armed at the 8 s reset. Before 6.5 s the boss stays where it is. currentAction still becomes AfterTeleport on every run, as before. A test should put the two players so the old formula ranks them the wrong way and check that the boss targets the truly nearer one. A second test should check that the position changes only once per cycle.